When the world boss damage ranking form info arrives (session 64000), the handler assumes the player's own entry is always first in the list. When it is not, form data gets attached to the wrong players, or the lookup for the player's entry fails. Each ranking entry should get its own form info regardless of order.

Right now, when dwSessionId is 64000, the handler takes vecShowInfoWithForms[0].showInfo and stores it on SelfWorldBossRankInfo. It then removes that element and writes each remaining showInfo into mWorldBossRankInfoDic keyed by dwUserId. This only works if the server always puts the local player first. If the order differs, the self record gets someone else's forms. The player's own entry then reaches the dictionary lookup, which probably has no key for the local player and would throw. Indexing [0] also fails on an empty list.

I'll drop the positional assumption. Inside the single ForEach, I route each entry by matching x.dwUserId against SelfWorldBossRankInfo.Id, with a null guard, and send everything else to the dictionary. An empty list then simply does nothing. The dictionary indexer still throws for an unknown user id, so I should check whether the ranking list and this response can disagree. A test should feed the self entry in a non-first position and confirm each record receives its matching showInfo.